Parameter names in the filter and ordered-set code are misleading. The 筛选 constructor and 有序集合.创建终结 take a property name but call the parameter 属性号 (property number), and the Put/Put记录 path calls a number 属性名. Readers confuse names with numbers. The names should say what the values really are, and a few bits of needless noise should be tidied, with no change in behaviour.

The codebase uses two words that are easy to mix up. 属性名 is a string name, and 属性号 is the int number you get back from Bytes编号表.取编号. The 筛选 constructor takes a string called 属性号, passes it to 取编号, and stores the result in this.属性号, so the same word stands for two different things within one line. 创建终结 does the same, and its doc comment repeats the wrong name. In the other direction, Put and the Put记录 constructor take an int called 属性名 and hand it to 实体属性.Get as a number. I'll rename each parameter to match its real type and meaning. Only the names change, so any caller passing these by position is unaffected. It's still worth searching for calls that use named arguments, because those would stop compiling.

While I'm in here I'll remove some small clutter. In the byte comparisons for >, <, >= and <=, the cast (byte)bs[0] probably does nothing if bs is a byte array, since the comparison with the byte value 整数 works the same with or without it. I'll confirm the type of bs before dropping the cast. GetToList and Tointtobytes both assign a result to a temporary variable only to return it, so they can return it directly. A test should confirm that filtering on byte properties and building filters by name give the same results as before.